The schema comparison document factory claims every moniker it is asked about. Whatever file name or extension is passed, it answers that it makes a comparison document. It should claim only monikers with its own declared extension, such as .scomp, and decline all others. That way the host can send other files, like .ssp trace documents, to the factory that really owns them.

Right now GetDocumentType ignores its moniker and always returns typeof(ComparisonDocument). If the host asks this factory first, it therefore wins every file, whether it is a schema comparison or not. The factory class already carries a DocumentFactoryExtension attribute naming its extension. I'd rather read that attribute than hard-code a string, so the factory and its declaration stay in step. It also covers a class with several extension attributes, or one that inherits them, since I pass inherit=true.

I take the extension from Path.GetExtension and strip the leading dot so it matches the attribute form. I compare with OrdinalIgnoreCase so ".SCOMP" still matches. A null moniker turns into an empty string instead of throwing, and no extension gives no match. Callers now have to handle a null return, and that still needs a look. A test should check that .scomp resolves to ComparisonDocument, that another extension and a null moniker both give null, and that saving and reopening a .scomp still works.